The test helper that loads a ModuleMap from temporary XML sets up core library paths through its own nested config subclass with an empty schema. That duplicates what CoreConfig already does. Tests should rely on the core configuration directly, so the fixture stays minimal and behaves like real programs.

Right now the helper writes the XML to a temp file and constructs a CoreTestConfig before loading the map. That class is a private AbstractConfig subclass. Its Init only calls new CoreConfig(), and MakeXmlSchema returns an empty configSections node. Its only job is to cause CoreConfig to be built, so the wrapper adds a fake schema and a separate path that real programs never take. I'll construct CoreConfig directly in the helper and delete the nested class along with its System.Xml usage.

I still need to check that constructing CoreConfig on its own registers the lib paths without an enclosing AbstractConfig. If it does not, the wrapper was doing real work and has to stay. Tests that load a map should still resolve core modules, so the existing map-loading tests already pin this down. Nothing else in the file should depend on CoreTestConfig, but I'll search for it before deleting it.